Every puzzle test class redefines the same small helpers for itself: adding a component with its serialized fields, creating an inactive object, making a particle system, pressing and holding the mouse on an object, and setting up the main camera and target circle. The copies have drifted apart in names and signatures (an Off here, a Hidden there, Hold with or without a down flag, with or without its own camera setup). I want one shared set of these on the common test base, so each puzzle test reads the same way and a fix to one helper reaches every suite.

In the ActivateBirdnest to Crocodile puzzle tests, the class carries private statics. Add creates a component and sets name/value pairs through Host.Set. Off makes an object and deactivates it. Hold creates a camera tagged MainCamera at the origin, points Host.Pointer at the object, presses button 0 and steps two frames. The I–O and S–Z classes carry near-identical copies under the same names, except Hidden for Off. In S–Z, Hold takes a GameObject and only creates a camera when Camera.main is null, placing it above the centre looking down. Particle systems are also built ad hoc with Obj(name).AddComponent<ParticleSystem>() in some places and a Particles helper in others.

The base GameTest class is the right home. I'll give it a protected Add, plus a Set that Add calls and that turns a ScaleObject value into its gameObject. Scalable can then use Add itself. It also gets Hidden, Particles, a Hold(ScaleObject, bool down = true, int frames = 2), MainCamera(bool above = true) and Circle(Vector3 rest). I'm choosing the name Hidden over Off because two of the three suites already use it and it reads better at call sites. Here I rename every Off call and replace the hand-built particle systems with Particles.

The main design question is the camera. The old Hold in this class quietly created a camera each call. The S–Z one created one only if none existed, and differently positioned. Folding camera creation into the shared Hold would make it do two things and hide setup order. So Hold becomes purely "point and press", and the tests create the camera explicitly. Here the two tests that hold an object, ActivateOnPickup and Cow, now call MainCamera(false) before Hold. That keeps their camera at the origin as before, since the old Hold in this class never moved or rotated it. Passing false also leaves Host.MousePosition untouched, matching prior behaviour. Other callers that relied on Hold creating a camera, probably in S–Z, need the same explicit call, with the default above placement to match what they had.

The default down = true matches the old one-argument use here. I–O callers that passed true explicitly can drop it, and release calls keep passing false. The frames default of 2 preserves the two-step timing every copy used, so RunFor durations after Hold stay meaningful. I should be careful that Set's ScaleObject substitution doesn't change these tests. Here every ScaleObject is already passed as .gameObject, so behaviour is the same. It only lets later tests pass a ScaleObject directly.

Hold used to create an object named "Camera" each call. Calling it twice in one test would have produced two main cameras, and now it can't. A test that calls MainCamera twice would still duplicate, so tests call it once up front. The removed static Add in this class shadowed nothing in the base before. Now that the base has a protected Add, any leftover local copy elsewhere would hide it with a warning, so all the suite-local copies must go together. The same goes for Near in I–O, which presumably moves to the base too. That still needs a look.

No new test is needed. The existing puzzle tests are the specification, and they must still pass unchanged in their assertions. ActivateOnPickup should still see the box picked up and the key active after 0.4 seconds, and Cow should still see the moo played and the cow lifted and shrunk. Those two exercise the explicit-camera path. The renamed Hidden cases check that inactive start state is preserved.